In the star-swapping game's controller, the field that holds the star clicked first is named with a typo, "firsSelectedStar". Its swap-done handler carries the same misspelling as "FirsSelectedStar_OnSwapDone". The name shows up all through the click-handling logic, so every read of that code trips over it, and a search for "first" misses it. I want the field and the handler spelled correctly and consistently. Nothing about selection, deselection, the row restriction, the swapping guard or re-enabling clicks should change. This is purely a readability fix.

Today the click handler keeps the first chosen star in a private field called firsSelectedStar. When a second star is clicked, several things can happen. Clicking the same star clears the selection. A different row is ignored when allowSwapBetweenAllElements is false. If either star is in the SWAPING state, the selection is dropped. Otherwise the handler sets canClick to false, subscribes FirsSelectedStar_OnSwapDone to the first star's OnSwapDone, and starts the DoSwap coroutine. That handler then sets canClick back to true, unsubscribes itself and clears the field. Every one of these references uses the misspelled name.

The fix is a straight rename to firstSelectedStar and FirstSelectedStar_OnSwapDone. Both members are private, so renaming them should not reach outside the class. I would still search the project to be sure nothing refers to them by string, such as a reflection lookup or a serialized field name. The field is not marked serialized and is not public, so probably no saved scene or prefab data depends on it. The enum value SWAPING is also misspelled. I leave it alone here because it belongs to ClickableStar and would widen the change into another type.

I have to rename the subscription and the unsubscription in the same pass. C# resolves the method named in += and -= at compile time, so a partial rename would fail to compile rather than silently leak a handler. That makes the compiler a reliable check on completeness. The comments around the row check and the swapping guard describe behaviour rather than the field name, so they stay as they are.

No behaviour changes, so a test only needs to confirm the existing flow still works after the rename. Selecting and reselecting the same star clears the selection. With the flag off, a cross-row click keeps the first star selected. A valid pair swaps and clicking is re-enabled only once the first star reports its swap is done.